An AdMob interstitial that finishes loading while interstitials are hidden is displayed later when a placement such as GameOver asks for a full-screen ad. That display posts no success, so observers never hear that an interstitial was shown. It should report exactly one success.

When ShowAds reaches the AdMob interstitial path, it first checks AdMobAndroid.isInterstitalReady(). If the ad is ready, it only calls displayInterstital. The not-ready branch requests the ad and shows it when it arrives, and that is probably where success gets reported. So an interstitial preloaded while HideInterstitial was in effect shows up on screen, but nothing calls SendAdEvent and nothing calls GiveAdsReward. Listeners see nothing. I'll make the ready branch send the "AdMob Interstitial" event before displaying and call GiveAdsReward("AdMobInterstitial") after. I won't post success from the load callback, because a load that happens while hidden must not count as a show.

The test needs to pin down both halves. First, after hiding and requesting the interstitial, the Shown list stays empty. Second, after ShowAds(GameOver, FullScreen), the player records "AdMob displayInterstital: shown" and Shown holds exactly one "AdMobInterstitial". That catches both a missing report and a double one.